Several small helper methods in the carousel code store a computed value in a local variable and then return that variable straight away. This adds noise and likely static-analysis warnings. The helpers should return their expressions directly, with exactly the same results.

In TemplateCarousel, three private helpers compute a float, assign it to a local, and return it on the next line. GetContentPos subtracts contentRectT.anchoredPosition.x from itemPositions[0]. The world-width helper takes corners[3].x minus corners[0].x from GetWorldCorners. GetItemPosition negates (itemWidth + itemPadding) * index. The locals c, length and pos carry no meaning beyond the expression itself and are never reused. I could add comments or rename the locals instead. Returning the expression directly is the usual cleanup, though, and it matches how the same pattern is being tidied in MusicCarousel, CarouselBase and CustomCarousel.

This is purely behaviour-preserving. The arithmetic, operand order and float types stay identical, so no edge case changes, including index 0 and a negative anchoredPosition. The GetWorldCorners call stays ahead of the return. Existing tests, if any cover item positions or content offset, should pass unchanged. Any new test would only need to pin that these helpers still return the same values as before.